When a packing bill is saved again with outer boxes that are already on it, the save fails. It reports that a label exists but its serial-number status row does not, even though the data is intact. Boxes already on the bill should be saveable again, and only newly scanned boxes whose serial rows are already packed should be refused. Saving several labels against the same shipping-order line should also not end up with more than one shipping-in detail for that line. Users currently cannot edit or re-save existing packing bills.

The label validation loads `ShippingOrderSn` rows for the scanned labels only when both `IsDeliveryPacking` and `IsShipment` are false. The loop then requires a row per label and throws the "序列号状态表却不存在" validation error when none is found. After that it checks `obj.IsDeliveryPacking && iter.IsNewLabel`, but that check can never fire, because packed rows were filtered out by the query. The result is wrong in two ways. A box that is already on the bill (not a new label) has packed serial rows, so it never finds its row and gets the misleading data-integrity error. The intended rejection of already-packed rows on new boxes is never reached.

The fix is to drop the `IsDeliveryPacking == false` filter and keep only the `IsShipment == false` filter. Packed rows then load, and the existing `IsNewLabel` check decides whether a packed row is acceptable. I prefer this to adding special handling for old boxes, because the decision logic already exists and was just starved of data. Shipped rows still stay excluded and still hit the missing-row error. I also update the comment so it describes the new rule. Tests should cover three cases: re-saving a bill with an existing box succeeds, a new box whose labels are already packed is rejected by the packing check, and a shipped label still fails.

Further down, when no suitable shipping-in detail exists, a new one is created but never put into `cnDtls`. Later items for the same shipping-order line probably look in that collection, miss it, and create a duplicate. So I add the new `cnDtl` to `cnDtls`. How that lookup matches lines still needs a look, and a test should confirm that two labels on one `soDtl` produce a single detail.